The field message does not appear on every screen. It shows on the first form it is attached to, but once the app switches to another form, for example from the file selection screen to the main screen, and the message is shown again, it stays invisible under mono on X11. Users miss the message. It should be visible on whichever screen is current.

Today the message form's Show sizes itself relative to the given form and then calls base.Show(). It then calls BringToFront, because showing again does not raise it over forms created later when there is no window manager. That raise does not help when the owner changes. Under mono, a changed owner moves the window into mono's unmapped 1x1 window, so the X window is no longer viewable whatever its stacking order. My plan is to set Owner = form first and then call RecreateHandle. A fresh handle is made under the new owner and sits on top of the screen. That makes the BringToFront call unnecessary, so I drop it. Recreating on every show costs a little, but Show happens rarely. Setting the owner before Bounds keeps the placement logic as it is.

The test should check the actual X state, not Visible, since Visible stays true. I'll P/Invoke libX11. For each of formSelFile and formMain, I'll switch to it, call ShowMessageHard, and pump events. Then I'll read XGetWindowAttributes on the message's handle and assert that map_state is IsViewable (2). map_state is at byte 92, which is int index 23.